In the admin Config panel, saving settings can fail when the settings grid ends up with rows that have no name. On Mono, deleting those nameless rows before Save moves the grid's current cell onto the new row, and the grid then adds yet another nameless row. The server refuses that row, and its message box blocks the Save. Saving should store only the named settings and never send a nameless one, whatever cell is current when Save is pressed. A regression test should cover this path.

In the Config panel's save path, the code sets server parameters such as ServerDescriptionInTrackWindow. It then walks `_ds.Setting` for rows that are not deleted and have an empty Name, deletes each one, and calls `AcceptChanges` before the try block that sends the data. The comment there already says the grid adds a nameless row as soon as its new row is entered. The trouble is what happens while those rows are being deleted. Mono's DataGridView moves a current cell off a removed row. When that row was the last data row, the cell lands on the new row, and entering the new row makes the grid add another nameless data row. That fresh row was not in the list being iterated, so it survives the cleanup and reaches the server. The server rejects it, and the resulting message box stalls the Save.

The fix is to clear `_dgvSettings.CurrentCell` before each `r.Delete()`, so no current cell is left to be moved. I do this inside the loop and not once before it. Deleting one row could in principle leave a current cell behind again, and setting null each time is cheap. I could instead re-scan for nameless rows until none remain, but that loops against the grid's behaviour rather than removing the cause. Filtering nameless rows out on the send side would also leave stray rows in the dataset after `AcceptChanges`. The existing comment should gain a line explaining why the current cell is cleared, because otherwise the assignment looks pointless.

The test has to reproduce the real UI sequence, since the cause lives in grid behaviour. I open AdminForm on the forms thread and select the Config node under the second top-level tree node. I reach `_configPanel` and `_dgvSettings` by reflection and pump events until the grid has at least two rows. Then, in one BeginInvoke, I type a MailRelay row and then a row with only a value, "orphan", moving through the cells via the new row. I finish with the current cell on the new row and invoke `_BtSave_Click`.

The test pins down three things. The save completes within the wait, meaning no modal box is holding it. The stored MailRelay value is "relay.corp.local". `Config_List` contains no setting with an empty name. Afterwards I close any stray forms so a failure does not leave a dialog open for later tests.